If a slime is hit by the sword while it is crawling, its crawl sound loop keeps running after the hit interrupts the crawl. The chain/crawl sounds go on playing over a slime that has stopped moving, or one that has died. Any hit, collision stop or death that interrupts a crawl should also end that crawl's sounds. There should be a regression test so this does not come back.

SlimeAI drives its jump and crawl behaviour with Timing coroutines keyed on gameObject.GetInstanceID(). Every interruption calls Timing.KillCoroutines on that id: death, a collision with a Blocker, Enemy or Breakable tag, and a hit. The crawl sound loop, ChainSounds, is probably started as an ordinary Unity coroutine on the MonoBehaviour, so Timing.KillCoroutines never reaches it. That explains the sounds outliving the crawl. The fix is to call StopCoroutine("ChainSounds") right after each of those three KillCoroutines calls. That stops only the sound loop and leaves any other Unity coroutines on the script alone, whereas StopAllCoroutines would be blunter. I still need to check that ChainSounds is started by its string name; stopping by name probably only works for a coroutine started that way.

The test spawns a slime and steps the world at 1/60 s, for up to 20 s, until the private moving field turns true. It then asserts that exactly one Unity coroutine owned by the slime is running. Next it touches the slime with the sword, runs 0.5 s, and asserts that none remain. The count reads the test StandIn's private static coroutines list and the private owner field on Coroutine via reflection. Those names are fragile, so the helper stays small and carries a doc comment.